In MainWeaponsMenu, the field that holds the newly affordable weapon type uses a double-underscore name, __newWeaponType. That breaks the naming convention used by the other private fields in the class and makes the code harder to read. It should have an ordinary camelCase name, and behaviour should not change.

MainWeaponsMenu keeps a private nullable WeaponType field with the unusual name __newWeaponType. It is used only in UpdatePanels. There it receives the result of Proxy.instance.GetFirstUnboughtAffordableWeaponType() and is compared against null and against lastAttentionWeapon. If the check passes and the menu is not on, the attention dot is turned on and lastAttentionWeapon is updated. The other fields, such as buyMultiplierButton, attentionDot and lastAttentionWeapon, are plain camelCase, so this one stands out. Why it got the underscore prefix is unclear. I will rename it to newWeaponType and keep it as a field, so this stays a pure rename.

The rename touches the declaration, the assignment, both comparisons and the assignment to lastAttentionWeapon. The null check, the inequality with lastAttentionWeapon and the !IsOn() guard all stay exactly as they are. Other files may mention the old name, for example through reflection or serialization, and I still need to check that. A test should confirm the dot still lights once for each newly affordable weapon while the menu is closed.